Two in-game utility actions misbehave. Adding limit break to the whole party crashes when the party has an empty slot. The enemy-clearing helpers never touch the first enemy in the battle list, so that enemy survives an effect meant for all of them. Both should cover every present party member or enemy.

The party limit-break helper walks `m_PlayerPartyChara` on `InGameManager` and calls `AddCharaLimitBreak(val)` on each slot with no null check. A party with fewer members than slots therefore hits a null reference partway through. The fix I want is to skip null slots, which matches how the enemy loops below already guard `m_EnemyParam[i] == null`. The alternative is to require a fully filled array, but the helper cannot enforce that, and a crash here is worse than a silent skip. I'll update the comment so it no longer claims every slot receives the value.

The two enemy loops over `battleMng.m_EnemyParam` start at `i=1`, so index 0 is never handled. Nothing I can see gives a reason to exclude the first enemy. Its null check already covers an empty slot 0, so starting both loops at 0 is enough. Tests should cover a party with a null slot (no exception, and the others get `val`), and a battle where enemy 0 is present and gets cleared along with the rest.